The scale-input handlers in panel_adjust store the parsed value in a throwaway local before passing it on. The graph panel also holds an unused counter and reads frequency and RMS values it never uses. This leftover clutter should go. Behaviour should stay exactly the same.

At present setCh1Scale and setCh2Scale each return early when their input field's text is empty. Otherwise they parse the text into a local `a` and hand it straight to setScaleNow1 or setScaleNow2 on the middlewear singleton. The local adds nothing, so I'll pass int.Parse of the text directly. The empty-text guard stays as is. Parsing non-numeric text still throws just as before, because this is a tidy-up and not a change in validation. Switching to TryParse would change behaviour, so it stays out of scope.

In the graph panel's update path, ee1, ee2, o1 and o2 are read from freq_ch1/2 and rmsVolt_ch1/2 and never used. The `count` field also looks unused. I should confirm nothing else refers to `count` before removing it. If those middlewear members are plain fields, removing the reads has no side effects. If any are properties with side effects, that needs a look first. No new test is needed. A quick manual check that entering a scale still updates each channel is enough.